A change listener that adds or removes listeners on the same IFC object from inside its ifcModelObjectChange callback breaks event dispatch. The HashSet of listeners is being iterated at that moment, so the iterator can throw ConcurrentModificationException. Listeners should be free to subscribe or unsubscribe during a callback, including removing themselves, across all IFC entity classes.

Right now fireChangeEvent, and the similar notify block higher up in this class, walk changeListeners directly through its own iterator and call ifcModelObjectChange(this) on each entry. Comments next to those loops warn that listeners must not change the set during the callback. The usual reason a listener does that is to detach itself after one event. When it does, the HashSet is changed under a live iterator and the next hasNext or next call can throw. The fix I want is to iterate over a snapshot: copy the set into a java.util.ArrayList and walk that. The copy costs a little per event, but listener sets are small. The alternative is removal through iterator.remove, and that only handles a listener removing itself, not one adding or removing others.

With a snapshot, a listener added during dispatch is not called for the current event. A listener removed during dispatch is still called if the snapshot already holds it. That matches the usual observer behaviour. The null check on changeListeners stays. The same pattern sits in many entity classes, so each one needs the same edit, and the outdated warning comments go away. A test should register a listener that removes itself and adds another during the callback, and check that firing does not throw and that the next fire reaches the new set.